After Reset, the speaker information manager cannot be used again. Its collections stay null, so package lookups and saves throw until InstanceInit runs. I want a reset manager to behave as empty and safe, and to load the catalogue again cleanly on a later init.

Today Reset cancels and disposes the send-up profiling timer. It then sets _mappings, _packages and _profiledSpeakers to null and deletes the serialized speaker information file. Any PackageForMAC call or save made after that throws, which the comments plainly admit. _mappingsWFirmware and _folderToZipDictionary are left untouched, so stale firmware mappings and folder-to-zip entries probably outlive the reset. That could let a re-init hand back the old package object. I'll replace the nulls with fresh empty collections and clear the two other caches, so the state after Reset really is "empty until InstanceInit loads again".

I prefer fresh instances over clearing _mappings in place. PackageForMAC reads _mappings without the lock on a cache hit, and a new dictionary keeps a reader that is mid-lookup away from a collection being cleared. I still need to check whether InstanceInit replaces or appends to these collections. The PackageForMAC comment should drop the null caveat. A test should cover init, look up a package, Reset, then init again. It should assert that the catalogue reloads with the expected package count, and that the lookup returns a new package, not the one held before Reset.